A PrefabCall-wired button stops working after being hidden and shown again. A RebornButton drops its button's click listeners when it is disabled, and PrefabCall only adds its listener once at Awake, so the method is never invoked again. Re-enabled buttons should call their method again.

PrefabCall looks up `method` on `target` by reflection in Awake. It adds one anonymous listener to the Button's onClick, and that listener invokes the method with each parameter's default value, or null. Awake runs once per object. So when a RebornButton disables and strips the button's listeners, nothing adds the listener back on the next enable, and the button goes silent, for example the multiplayer or set-up buttons after a window is hidden. I could make RebornButton keep persistent listeners, but other code may rely on the drop. Instead, PrefabCall should follow the enable cycle: build the listener in OnEnable, keep the delegate in a field, and remove that same delegate in OnDisable. Because the field holds the exact instance, RemoveListener can find it, and no duplicate piles up if the drop didn't happen.

The engine's NextStart should destroy inactive roots too, so a hidden HUD kept across scenes doesn't stay listening. A test should play through a flow that hides and reshows windows, such as the PvP arena defence, and check that the taps still reach their targets.